The gate manager currently can only be built for Windows. It always holds and drives the Early Adopter Program and Diagnostics UI threads, and those are tied to Windows windowing. We want the gate manager's core (feature gate state, callbacks, settings and locale handling) to build and run on non-Windows targets, with the Windows UI parts present only in Windows builds. This lets the gate logic ship on other platforms.

Right now the class always owns an `_earlyAdopterProgramUIThread` and a `_diagnosticUIThread`. When the locale changes, it calls `ReshowUI` and `ReshowDiagUI`. `Destroy` closes both windows and nulls them out before it waits on the background tasks. The public `ShowUI(IntPtr hWndParent, UIFlags uiFlags)` and the related diagnostic show/reshow methods create and use these threads, and they raise `InvokeUIStateChangedEventAsync` with window handles. All of this depends on Windows-only UI types, so the file cannot compile on another target. I plan to put the two fields, the reshow calls in the locale path, the window teardown in `Destroy`, and the whole block of UI methods under a `WINDOWS` conditional symbol. I could instead abstract the UI behind an interface with a no-op implementation. That is a larger change, though, and the UI types themselves probably only exist on Windows anyway. Conditional compilation keeps the Windows build the same.

Several other things need a look. Callers of `ShowUI` and the diagnostic UI methods, such as an exported or interop surface, must also be guarded. The `WINDOWS` symbol has to be defined in the Windows build configuration. The UI thread classes themselves probably need the same treatment. On non-Windows, a locale change still returns true, just without reshowing anything. Tests should check three things: the non-Windows target builds, `Destroy` still waits on the background tasks there, and on Windows a locale change still reshows both UIs.